NewSamplesDatabase builds a single multipage TIFF from a document's pages, but it still names the image file-format and storage-control enums under Cascade.Image. Those enum types are now referenced from the XDoc namespace across the project, so this class should use them the same way. That keeps the code consistent with the rest of the solution and lets it build against the current library layout.

In NewSamplesDatabase the merge loop walks XDoc.CDoc.Pages. On the first page (i = 0) it picks a unique target name and calls StgFilterControl with CI_STG_SINGLEFILE_SAVE_INIT. For every page it loads the source file and index and saves it into that name as CI_TIFF. After the loop it closes the file with CI_STG_SINGLEFILE_SAVE_END, then clears SourceFiles. Every enum in that flow is qualified as Cascade.Image.CscImageFileFormat or Cascade.Image.CscStgControlOptions. The project is switching those references to the XDoc namespace, so these qualifiers have to follow, probably because the types now live there. The same applies to CscImageColorFormat and CscXDocument.

I only change the namespace qualifier. The member names CI_TIFF, CI_STG_SINGLEFILE_SAVE_INIT and CI_STG_SINGLEFILE_SAVE_END, and the order of the calls, stay as they are. A project-wide Imports alias would be another option, but the other files qualify the types inline, so I do the same here. It still needs a check that these exact members exist on the XDoc versions of the enums and carry the same values. A test should merge a document of several pages and confirm that a single TIFF with that many pages results. It should also cover the one-page case, where INIT and END both still run.